In the store settings component, the local variable that holds the Conneqtech setup dialog's result is named after a different connector ("piggy"). This makes the Conneqtech setup flow confusing to read and easy to mistake for another integration's code. The name should reflect Conneqtech, and behaviour should stay exactly as it is.

The Conneqtech setup method opens ConneqtechSetupDialog through DialogService.Show. It casts the dialog's Data to ConneqtechDialogResult and stores it in a local named piggyDialogResult. When that result is non-null and has a non-empty ApplicationId, it copies ApplicationId, Username and Password into SettingsModel.ConneqtechSettings, and then, per the comment, persists right away. The logic is correct, but the variable name probably came from copying another connector's setup block. A reader skimming the settings component could think this branch touches a different integration's settings.

I'm renaming the local to conneqtechDialogResult everywhere in this method: the null check, the ApplicationId test and the three assignments. It is a local, so nothing outside the method refers to it, and no other file needs to change. I'm leaving the cast, the condition and the persist-right-away behaviour alone, since this is only a rename. The code has to compile with every use renamed. Existing tests of the Conneqtech setup should pass unchanged, and I don't expect to add new ones.